The SiteMapEditor form does not build. Its state fields (mouse flags, current edit mode and component type, the currently selected camera, sensor, switch, audio, go-to, text and preset objects, drag points, the picture box and toolstrip controls) appear to be declared more than once across the partial class. Other code also cannot reach the editor's nested types. The form should compile with one declaration of each member, so the map editor can be built and used again.

This part of the partial class opens with a long block of private fields: the mouse state (m_isMouseDown, m_isNew, m_isRightClick), m_componentType and m_editMode, m_graphics, the designer controls siteMapPictureBox, toolStrip_type1, editModeToolStripButton and deleteModeToolStripButton, m_lineObj, the m_current* objects, the mouse and adjust points, m_nameSpace, m_rectangle and m_customImageList. The controls look like designer members, and the rest are probably declared in another part of SiteMapEditor as well. If so, each repeated name is a duplicate-definition error. I will drop the whole block here and keep the other declarations, so that the mouse handlers in this file, starting with siteMapPictureBox_MouseMove, use those members. Before deleting, I need to check that every removed name, including m_MouseIniPoion, m_currentGlobalS and m_customImageList, really exists once elsewhere with the same type. Otherwise a dangling reference takes the place of the duplicate error.

The compile fixes reach further than this file. ObjectIndex needs to be public and needs the values the code already refers to. The "no object" value is named NONE, and the Paint code that tests for NULL has to change to match. The using directive that names SiteMapEditor as if it were a namespace should become a using static on VV.SiteMapCtrl.SiteMapEditor, so the nested enums resolve. The first check is a clean build. After that, the map should still draw its dashed selection box outside Add mode, and dragging and selecting objects should still work.